Several UpperButton actions crash before doing anything. Saving the AstarPath, _PrimitivePosition and scannerFrontiere screenshots throws index-out-of-range errors, and two lookup tables throw when first built. Another string table fails as soon as it is initialised, probably because a key appears twice. I want every one of these actions to run normally and save its screenshot, so that using these buttons in a session no longer kills the action with an exception.

Each screenshot handler builds a string[] called parts that later becomes the file name, then writes into fixed slots. The scannerFrontiere branch creates a four-element array and then assigns parts[8] = fileName, which is out of range. The AstarPath branch has only three slots, and the _PrimitivePosition branch has six. Those probably write to slots past their ends in code further down, which I still need to check. The smallest fix is to size each array to cover every index it touches: nine elements where slot 8 is used, and seven for the _PrimitivePosition case. I am not changing the indices, because other code probably relies on that slot layout. The lazily built dictionaries qw and qy pass -80 and -39 as the capacity, and Dictionary rejects a negative capacity with ArgumentOutOfRangeException. The capacity is only a hint, so I drop the argument and keep the initializer contents the same.

In the first table, the { " ", 1 } entry is probably a duplicate of a key elsewhere in the same initializer, which would make the collection initializer throw ArgumentException. I want to confirm that before I remove it, so that no lookup of " " loses its value. Tests should trigger each of the three screenshot paths and check that no exception is thrown and a file name is built. They should also force qw, qy and the first table to initialise and check that their entries are present.